The Udon extern wrapper modules, starting with the UI Toggle wrapper, name the native argument array for il2cpp_runtime_invoke `intPtr2`. That name says nothing about its role, and it sits beside `intPtr3` and `intPtr4`, which hold results. Readers confuse the argument buffer with return values, especially where comments explain the null-array convention for parameterless getters or the slot order for constructors. The argument buffer should have a name that says it holds the call's arguments, used the same way across the wrapper modules. Behaviour must stay exactly as it is.

In the Name and Type getters, each accessor first checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull. It then declares an IntPtr pointer set to null, because the getter takes no parameters. It resolves the method through il2cpp_object_get_virtual_method and passes that null pointer, cast to void**, to il2cpp_runtime_invoke. Then it raises any pending exception before reading intPtr3. The pointer variable is called intPtr2, so the argument buffer looks like it belongs to the same sequence of temporaries as the result pointers. Nothing is functionally wrong. The problem is purely one of reading, and the surrounding comments already talk about "a null argument array", so the name should say the same thing.

I am renaming only the argument buffer to args and leaving intPtr3 and intPtr4 alone. Renaming every temporary would make this a much larger edit and would touch the result-handling lines, where the exception ordering matters and deserves the least churn. The buffer is the one variable the comments describe without naming it, so it is the one worth naming. Declaration, null initialisation, the (void**) cast and the position in the invoke call all stay the same. Only the identifier changes. The comments about checking the exception before using intPtr3 stay accurate, since intPtr3 keeps its name.

The same pattern repeats in the sibling wrapper modules, such as Slider and VertexHelperArray, and in constructors that stackalloc two slots for the component getter and the blacklist. Those need the same rename so the convention is consistent, and every use of the buffer in each method has to follow, including the indexed writes. A missed spot fails to compile rather than misbehaving, which makes the edit easy to verify. Tests only need to confirm that getters still return the same Name and Type, that a native exception is still rethrown before the result is read, and that constructors still pass arguments in component-getter-then-blacklist order.